The settings form builds its tree in a method called TestInit. The name reads like scaffolding left over from testing, but the method is the real setup that builds the four tree nodes in display order. The fourth node's provider sits in a local named "trovider", which looks like a typo. I want these names to say what they are, so the form's constructor is easy to follow and nobody thinks it is test-only code to delete. Behaviour must not change.

Right now the constructor subscribes SettingsChangeed to each priority item and to NotePositioningSettings, then calls TestInit. TestInit creates the tab providers, wraps each one in a TreeViewNodeProvider with its image resource, and adds the nodes to TreeNodes. The comment above the call says the subscriptions come before the tree is built and that this method ends with a refresh. The name TestInit hides all of that. I'll rename it InitTreeNodes, which matches the doc comment ("Builds the four tree nodes in display order"), and change the constructor comment to use the new name. It is private, so outside callers can't break, though a quick search for any leftover mention is still worth doing. I'm keeping the call where it is, after the subscriptions, because the comment depends on that order.

The local "trovider" becomes tp41 so it lines up with T41 and TP41 next to it. I'm leaving the other odd spellings alone: SettingsChangeed, DimesnionPrioritys, and the "DimPriority" key passed for the Note Positioning node. Renaming those touches shared types or a key that something may look up, so they need their own look. The same pass fixes IsEqaulTo to IsEqualTo elsewhere and inlines a temporary in a switch, neither of which changes behaviour. None of this changes behaviour, so no new test is needed. The build and the existing equality tests, updated to the new method name, cover it.